When a hotkey field gets a key with two modifiers at once, such as Ctrl+Shift+F7, it keeps showing the old combination. Behind the scenes, though, it stores that key with no modifier. The saved hotkey no longer matches what the user sees. Multi-modifier presses should be ignored entirely.

Each hotkey KeyDown handler first skips presses where the key itself is Ctrl, Shift or Menu. It then branches on e.Modifiers being None, Control, Shift or Alt. A combination such as Control|Shift matches none of those branches, so the text is left alone and modKey stays None. The handler still writes the key into jHooks (for example "hotkey", "cHook1", "cHook2"). The existing comment even admits this. The result is a silent mismatch between what the field displays and what gets saved.

I could teach the fields to display and store multi-modifier combinations, but that widens the whole single-modifier scheme. The simpler fix is to reject such presses in the same guard that already filters bare modifier keys. A small shared check allows zero or one modifier. It has to go into every hotkey handler, not just the first one, and the outdated comment gets rewritten.

The test should press a valid single-modifier combo, then a two-modifier combo on the same field. It should assert that the text still shows the first one (CTRL+F5, SHIFT+F3). Checking the stored hook value too would be worthwhile.

Separately, I'm disposing the folder browser dialog after use.